The state dump this program prints gives no clue when a UI image has turned fully black. That makes a screen that has gone dark, or a button that has become invisible, hard to diagnose. The dump should list every image that is currently pure black. The player line should stay as it is but be easier to read and maintain.

Right now, when a player exists, the dump prints one line with yaw, pitch, field of view, whether MouseLook is enabled ("on" or "frozen"), and the alpha of the "fade" image. That line is built from two FormattableString.Invariant pieces glued together by plain string concatenation, which is awkward to read. I'll pull the looking state and the fade alpha into locals and format the whole line with a single invariant interpolation. The text and number formats stay the same, but the whole line, including the fade value, now goes through one culture-neutral format call.

For the new output, I'll gather every Image found by FindObjectsOfType whose color equals Color.black and print their GameObject names after "black buttons:". Equals on Color is an exact component match, so alpha must be 1 as well, and a partly faded image won't be listed. That's intended, because the goal is to catch images that are fully opaque and black. The line appears only when something matches, and it is printed whether or not a player exists. FindObjectsOfType probably skips inactive objects, which suits a dump of what is on screen. The call uses LINQ, so the file needs System.Linq, which the existing Enumerable calls probably already provide. A check should confirm the player line's text is unchanged and that the black list only shows when a match exists.